The SDK's model classes for platform replies and app commands have no fields. Setup, login, payment, sharing, ad, error and system-time replies therefore cannot be read into anything. Several of the XML reply types are also not public, which the XML reader probably needs. As a result, a setup reply never fills in the app info, current user or asset list. Error replies such as `<Error><Code>610</Code></Error>` or a failed `<root>` result are not turned into proper error codes and messages. The models should carry the data the platform actually sends.

Right now nearly every model in this file is an empty shell. CommandObject, CommonResult, ErrorInfo, SimpleResult, FormattedResult, CertificationResult, SystemTime and the rest carry only their attributes and doc comments. Some of the partial classes, such as UserInfo, ThirdLoginInfo, MsPayInfo and ShareChannel, already have documented helper members further down. Those helpers probably need state that does not exist yet. The transport layer hands reply text to a serializer, but the target types give it nothing to fill, so every reply comes out empty.

The fix is to give each type the members its wire format carries. The JSON types marked [DataContract] get [DataMember] properties whose names match the snake_case keys, for example "command_type", "ad_sense_url", "bind_phone", "is_holiday" and "ts". These classes can stay internal. The XML types marked [XmlRoot] get plain properties named like their elements: Code, Result, ErrCode, ErrMsg, Account, Password and so on. I could give those types [XmlElement] attributes as well, but plain property names already line up with element names like Code and ErrMsg, so that adds nothing. XmlSerializer only works on public types, so ErrorInfo, GoodsPayChannel, MsPayInfo, SimpleResult, FormattedResult, UseAssetResult, CodeResult, CertificationResult and NewAccountInfo have to become public. The public partials (CountryCode, PayChannel, PayCommand, UserInfo, ThirdLoginInfo) get their fields too. GoodsPayChannel then refers to GoodsInfo and PayChannel, and the nested types have to be public along with it.

Some values arrive in a form other than the one the code wants. ThirdLoginResult keeps the binding flags as strings (BindPhoneStr, BindEmailStr, PasswordProtectedStr), and the existing documented members on that class probably read them as booleans. On UserInfo, the bool flags IsBindPhone, IsBindEmail and IsPasswordProtected are derived, so they should be [XmlIgnore]. I also need a small enum to say whether a sign-in is a first user, a replacement or neither. The UserInfo.Type property that holds it is [XmlIgnore] as well, because it is set locally and never sent. ThirdLoginInfo.IsUsed follows the same rule. UserBindingInfo needs the same ignored bool pair in its own file.

The content-ad settings need horizontal and vertical alignment so the ad view can be placed. These take the Windows.UI.Xaml enums, because that is what the layout code consumes. SharingCommand gets members with [DataMember] names as well. Whether the class itself carries [DataContract] in its other partial part still needs a look.

This is not only a change to this file. AppInfo needs its Token, UserInfo, Assets (with "Asset" items), Config, Payment, PlayerLevel and related members. It also needs a config type holding the share and anti-addiction switches. UserHistoryItem needs Account and Password and has to be public. A dispatcher helper and a visual-tree parent lookup are needed by the UI code that consumes these models. The resource strings named by the error-mapping code also have to be present in every Resources.resw.

Tests should drive a canned reply through the real transport pipeline and skip HTTP. One test feeds a full setup reply and checks several things: that setup reports success, that the token id and PlayerLevel land in AppInfo, that the share tags split into providers, that the user's account reaches AuthenticationManager2, and that the single asset appears in PaymentManager2. A second test covers the error paths. An `<Error>` with code 610 should map to its localized login message. A failed `<root>` result with ErrCode 601 should keep its ErrMsg. Empty text should give 0x1008 and malformed JSON should give 0x1009. A third test checks that a plain "1" rating reply comes back as a true result with Tag 1. A resource test should assert that the keys named by the code exist in every language.